Loading the whole charge group list does not work today. A filtered load by code works, but an unfiltered load of the charge group collection cannot be relied on. Any path that starts with the collection's own name, rather than the record's common ID, is probably not treated as the root. Loading every charge group should succeed and return all of them, including the built-in back-office group, with no blank-code entries. Some related cashiering behaviour also lacks test coverage and should be pinned down: deleting a saved charge setup, parcel and property searches, and the queued-action runner.

In the data layer's path resolver, the first segment of a dotted path is checked three ways. It can name a registered schema table that is the root. It can name another registered table that needs a join. Or it can equal the root's CommonID, compared without regard to case. In each of those cases the first segment is skipped and resolution goes on from the next part. A segment that spells the collection name, which is CommonID with "Collection" on the end, matches none of these. So it goes into the per-segment loop as if it were a column or relation, which is probably why an unfiltered ChargeGroupCollection load goes wrong while the load filtered by Code still works.

The smallest fix is to let that same branch also accept CommonID plus "Collection", with the same case-insensitive comparison. I would rather not register collection names as their own schema tables. That would send them down the JoinTo path and could add a self-join. Stripping a suffix before the SchemaRegistry lookup would also touch every table lookup, not only the root. Widening the one comparison that already means "this is the root" keeps the change local.

Edge cases. The registry check still runs first, so a real table whose name happens to end in "Collection" resolves as before. The comparison is against the exact suffixed name, not a prefix, so other segments are not caught by it. What other collection types send through this path still needs a look. They should gain the same root handling, which is the point.

For the test, I'll extend the existing charge group test. After the filtered load, it loads a fresh ChargeGroupCollection with no filter and asserts success. It then checks that the codes include the group the test created and "BACKOFFICE", and that no code is a single space. That guards against placeholder rows slipping in.

While I'm in this suite, I also want to pin behaviour that has no coverage yet. After charges are saved, CanDeleteChargeSetup should report false. A Building search by Parcel should match an application on a child parcel through property.prclhier. The parent ID is given in lower case so case handling is covered. A BusinessLicense search by Property with an unknown ID should return nothing. Last, the static ActionQueue run through RunActions should stop at the first failing action. It should return that failure's code, 2028 here, never run the later action, and leave the queue empty. If any of these fail once written, that is a real bug to look into, not something to relax the assertion for.